The boss zombie's stair move checks that the current stair block has an object, then reads the position of the next block. If the next block has no object, the move can hit a null reference. It should check the same block it moves to, so the boss can't crash or misplace itself.

In BossZombiePlayerMove, the step that works out the target position tests listStageBlock[_nowStairsCount].objBlock for null. It then dereferences listStageBlock[_nowStairsCount + 1].objBlock to get the transform position, offset half a stair height down using StaircaseSize.y. The guard and the access point at different indices. So an empty next block is not caught, and an empty current block wrongly skips a valid move. The comment even says so. The fix is to test the block at _nowStairsCount + 1 so that the guard matches the access. The existing fallback stays: a null target position makes the character animate in place. The comment already relies on an earlier check to keep _nowStairsCount + 1 in range. I should still confirm that check holds at the top of the stairs.

The same mismatch appears in RelayPlayerMove, PlayerCitizenMove, BattlePlayerMove and PlayerEnemyMove, so I fix them all together and keep the movers consistent. I'll rewrite the comment to describe the corrected behaviour. A test should pin down two cases. First, with the current block empty and the next block filled, the boss moves to the next block's position minus half the stair height. Second, with the next block empty, the target position stays null and no exception is thrown.